Scans from a 2D lidar currently reach the rest of the system exactly as the device sends them. Bearings can run past 180 degrees and arrive out of order, and range noise passes straight through to mapping and tracking. Captured scans should have every bearing in [-180, 180) and be sorted by bearing. Ranges should also be lightly smoothed without blurring real depth steps, so that walls come out cleaner while corners and edges keep their shape.

Right now the capture loop takes what ReadLidar returns and builds frame.original straight from frame.raw, with no reordering and no filtering. I plan to add two steps that run only when a frame has no precomputed original, gated by useNormalization and useBilateralFilter. Those are probably configuration options on the lidar, and I still need to check their declarations and defaults. Normalize maps each bearing through LessMath.normalizeTh and sorts. I have to confirm that normalizeTh sends exactly 180 to -180, because the test depends on it. Bilateral replaces each valid range with a weighted mean over up to two neighbours on each side. The weights fall off with index distance and with range difference (sigma 50 mm). Readings with d <= 0 are left alone and also excluded as neighbours. A reading always weights itself at 1, so the divisor can never be zero. I use a bilateral filter instead of a plain moving average because a plain average would smear the wall-to-wall steps that scan matching depends on. The filter does not wrap around at the ends of the array, so -180 and 179 never affect each other. In the odometry loop I also start frame from stat.lastCapture, so tracking begins with the next new frame.

The test posts a synthetic packet: a counter, a count of 40, then bearing and range floats running from 200 degrees downward. The wall sits at 2000 mm, with one 60 mm bump at index 10 and a step to 3000 mm from index 20 on. It checks three things. The bearings come out sorted and inside [-180, 179.99]. The bump at -170 is pulled toward 2000 but stays between 2001 and 2040. The adjacent readings at -179 (2000) and -180 (3000) keep their values, which shows the edge survives the filter.